Every report export leaves its Crystal engine job open, whether it succeeds or fails, so after many exports in one process the engine probably runs out of jobs. Each export should release its job, successful or not.

Today ExportReport creates a ReportDocument, loads it, applies log-on info and parameters, and calls ExportToDisk. Nothing ever closes or disposes that document, and an exception from Load or ExportToDisk skips any cleanup. Every call therefore probably holds an engine job and its temporary files until the process ends. I am wrapping the body from Load onward in a try so the document is closed and disposed on both paths. The viewer control has the same leak on reload and on dispose, and I am fixing it at the same time.

This test should pin down both paths in a loop. It runs 76 iterations, which is probably past the engine's job ceiling. Each iteration does one successful CSV export to a temp file. It then does one export whose target path treats that file as a directory, which must fail with an IOException. If a job leaks on either path, a later iteration should fail with a different error, not an IOException.